The venetian-blind effects (vertical and horizontal) and the mosaic effect leave part of the picture blank whenever its size is not a multiple of the grid. The vertical blinds and the mosaic use a grid of 30, and the horizontal blinds use 20. The leftover columns or rows at the right or bottom edge never get revealed, so the final image is cut off. Each of these effects should end with the whole picture shown, whatever its dimensions. The tests should check this instead of the current clipped behaviour.

Today the vertical blinds compute the strip width as Width / 30. The horizontal blinds use Height / 20, and the mosaic uses (Width / 30) x (Height / 30) blocks. Integer division drops the remainder, so on a 40 x 30 picture the vertical blinds give one-pixel strips and reveal only 30 columns. The mosaic on 60 x 40 covers only the top 30 rows. The existing tests pin exactly this truncation. They assert that pixel (30, 0) stays transparent, that row 20 stays empty, and that mosaic rows at y of 30 or more are 0. So the tests describe the bug rather than the intent.

In the effect code I plan to round the strip and block sizes up, using (Width + 29) / 30 and similar. The last strip or block then reaches past the edge, so the loops over strips have to stop once P[i].X + ii or P[i].Y + ii leaves the bitmap, and the mosaic has to clip its overhanging blocks the same way. Rounding up seems better than giving the remainder to the last strip. Every strip keeps the same size, and the pass count stays equal to the strip size. The only cost is a bounds check at the edge.

For the tests, one helper should do: click a button on a picture that neither 20 nor 30 divides, then compare every pixel with the position-coded source. 47 x 35 suits this because 47 and 35 leave a remainder with both grids. It checks both axes for all three effects. The old spot checks on specific pixels become full coverage checks, which also guard against out-of-range writes at the edges.